After entering a room, the room session never reports being in that room's voice channel, so the join-success handling and the mic and SDK switches that depend on it don't run. The room's audio channel should be recognised consistently, so entering a room means being in its voice room.

On enter, RoomAudioCtrl.onEnterRoom initializes the live service and calls SwitchRoom with AudioRoomType.RoomAudio. Its join-completed handler also filters on RoomAudio. But the session's IsInVoiceRoom only returns true when CurrentSettings.RoomType is AudioRoomType.Room. The seat-volume handler filters on Client, the game voice code reads settings for Game, and GetAudioSdkSettings defaults to Room. So the same channel goes by four names. A join made under RoomAudio never satisfies IsInVoiceRoom, and lookups keyed by other values probably find the wrong settings or none.

I could make IsInVoiceRoom also accept RoomAudio. That would leave the volume filter, the SDK-type lookups and the default parameter each disagreeing in their own way. Instead I'll have every caller, and the GetAudioSdkSettings default, use one value, AudioRoomType.Normal, for the room's channel. Link-audio and other channel types should still be ignored by the join handler. The empty-room-id check in IsInVoiceRoom stays as it is.

Other callers may still use the old values, so they need a look. The test should enter a room, wait until GetRoomSession().IsInVoiceRoom() turns true, and check that the live service's CurrentSettings.RoomId is that room's id as a string.